Books in the library that point to a remote server can't be fetched into the book cache from the main view model today. Users need a way to download a remote book, optionally opening it right after. The download must work with per-source stored credentials, for both digest and basic auth.

MainViewModel already exposes its user actions as command properties built in the constructor: OpenBookCommand, Sync_OpenBookCommand and CloseBookCommand, each taking the view model and a CommandSource. Downloading has no such entry point. So a test, or a UI button, has nothing to call with a BookId to fetch a remote book and watch DownloadTerminated. I add two properties of a single DownloadBookCommand type, one plain and one that also opens the book. A boolean constructor argument picks between them, so I don't need two near-identical command classes. Both use CommandSource.UserAction, like OpenBookCommand and CloseBookCommand.

The command class itself lives in another file. It probably needs to resolve the book by id, look up credentials keyed by the book's Source, and raise the termination event whether the download succeeds or fails. Tests should pin down that digest and basic downloads with the right credentials succeed into the cache. They should also show that a wrong password fails and that an anonymous request to a protected path fails.